Clicking the background chart to move the selection window misbehaves when the selected window is longer than the chart's data, as with the default full range. The new window should never extend past the data. It should be limited to the data's span, while ordinary windows keep centring and pinning as before.

In BGChart_MouseDown the window length is taken straight from SelectedEndDate minus SelectedStartDate. The code then checks whether half that length on each side of the clicked value stays inside BGChart.StartDate and BGChart.EndDate. If it does not, it pins the window to an edge. When the length exceeds the whole data span, the centring test can never pass. Pinning to one edge probably just pushes the window past the other edge, so the selection runs outside the data. That is likely what happens with the default full range.

The smallest fix is to clamp the length to BGChart.EndDate minus BGChart.StartDate before any of the placement logic runs. The existing centring and pinning then work unchanged. I use a strict greater-than, so a window exactly equal to the span is untouched. With a clamped length, pinning to either edge yields exactly the data range. The only exception is a click at the exact centre, which centres instead and, because of the integer tick halving, can come out one tick short. I also extend the summary comment. A test should check that a window longer than the data, clicked anywhere, ends up within the data's start and end. It should also confirm that the 20-day examples in the comment still hold.